With more than 20 Facebook friends, the new-game friend list fills in gradually. If the player opens the invite list before it finishes, leftover friend rows land in the invite list. The invite list should show only its own entries.

As I understand it, once a player has more than 20 friends, the new-game friend list adds one row per frame instead of building them all at once. The invite list probably shares the same scroll list or grid, and the filling probably keeps running after the player moves on. So rows meant for the friend list end up under the invite list. I don't want to drop the gradual fill, because it likely exists to avoid a hitch with long lists. The better fix is to tie the fill to the list it started for, and to stop it or make it stale when another list takes over. Where that state lives in the friend-list code still needs a look.

To test this, I'll reuse the existing Facebook fixture and add 30 more friends, with ids from 300000 and names like "Zed 0". That pushes the count well past 20, so the gradual fill is sure to be running. The run clicks OnNewGameClicked, lets 3 frames pass so only some rows exist, clicks OnInviteClicked, waits a second and captures the screen. The assertion is that no "FriendRow" appears on the invite screen. Stray rows could arrive late, so the check comes after the wait, not right after the click.